The YouTube auth store and the AI API key store each carry their own copy of the same DPAPI protect/unprotect logic. That logic covers current-user encryption, base64 encoding, storing empty input as "", and turning bad or undecryptable data back into "". The two copies can drift apart over time, and a fix to one will not reach the other. I want one shared implementation that both stores use. Saved YouTube tokens and saved API keys should keep reading and writing exactly as they do today, so existing token files still load.

Today DpapiYoutubeAuthStore has private static Protect and Unprotect helpers. Protect returns "" for null or empty input. Otherwise it encrypts the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser, with no entropy, and base64-encodes the result. Unprotect returns "" for null or whitespace input, and it also returns "" when base64 parsing or decryption throws. DpapiAiApiKeyStore has private helpers with the same names. Their comments describe the same contract: empty input is stored as "" unencrypted, and bad base64 or failed decryption gives "" rather than an exception. Keeping both copies is just duplication.

I plan to make DpapiAiApiKeyStore's Protect and Unprotect internal and have the YouTube store call them. Then the YouTube store no longer needs its own helpers, and it can drop its System.Security.Cryptography and System.Text usings. It also needs a using for WelroVex.Studio.Infrastructure.Settings. A neutral shared helper class would be cleaner in principle. But the key store's methods already exist and appear to behave the same, so widening them to internal is the smallest move. Everything involved stays inside the infrastructure assembly either way.

The main risk is on-disk compatibility. Before I rely on them, I need to confirm that the key store's helpers really use the same scope, the same null entropy and the same UTF-8 encoding. Any difference there would make existing YouTube token files decrypt to "". Load would then treat them as absent, because it returns null when both tokens come back empty. A test should round-trip tokens through Save and Load, including an empty refresh token. It should also check that a file with garbage in the protected fields loads as null instead of throwing. Ideally it should confirm that a token file written with the old logic still loads.